Test-case code still refers to test outcomes by the mixed-case names Pass, Fail and Inconclusive. We want every test case in every suite to use the uppercase names PASS, FAIL and INCONCLUSIVE. That includes the MPP Extended Data Stream checks, the communication-protocol cases, SyreZo and the Qi v1.3.2 cases. Every place that sets or compares a result should use the same spelling. Until this is done, the old spellings keep the project inconsistent. Each branch must keep its current verdict: pass stays pass, fail stays fail, inconclusive stays inconclusive.

This Extended Data Stream test file records outcomes through calls such as `itest1.UpdateTestResult(TestResult.Pass)`. `TestResult.Fail` and `TestResult.Inconclusive` are used the same way. The calls are spread across several stages. There is the top-level "could not capture complete messages" fallback and the negotiation and XCE checks. After those come the S-ADC open and retry handling, the re-auth retry that looks for an S-DSR ACK, the S-ADT NAK loop and the S-ADT retry check. Each branch pairs a result with an `UpdateTestDesc` or `UpdateTestResultswithMapping` call, and apart from the top-level fallback, the FAIL and INCONCLUSIVE description texts already carry their own "[INC]" or "[FAIL]" tag.

The need is a naming standard. Results are to be written as PASS, FAIL and INCONCLUSIVE, and this file is one of many that still use the old spellings. The same substitution is needed in the communication-protocol SRQ/freqsel case, the SyreZo GET_CERTIFICATE case and the Qi v1.3.2 CHS and NEGO illegal-packet cases. How the `TestResult` type itself gets its uppercase members probably happens elsewhere, and I still need to confirm where. Until both sides agree, any leftover old spelling will not compile.

I could instead keep the old members as aliases next to the new ones, so call sites could migrate slowly. I'm not doing that. Two enum names on one value make `ToString()` ambiguous, and reports built from the enum name could print either spelling. It would also leave the inconsistency in place indefinitely. A straight rename at every use is mechanical, and the compiler will catch anything I miss.

Each result must keep its meaning, so every branch maps one-for-one: Pass to PASS, Fail to FAIL, Inconclusive to INCONCLUSIVE. In this file that matters most where the choice between Fail and Inconclusive is deliberate. A missing PRx S-ADC retry or S-ADT retry is FAIL, while a missing PTx S-DSR ACK or NAK response is INCONCLUSIVE. The S-ADT path sets FAIL when the PRx never sends a qualifying S-ADT packet, and INCONCLUSIVE when no NAK came back for any of them. Some branches set PASS twice on the same step, once for the request and once for the response. Both calls change together, so the overall flow stays the same.

Comparisons need the same attention as assignments. In the SyreZo file, `testCase.TestResultObject.TestResult != TestResult.Pass` must become `!= TestResult.PASS`, or the build breaks. The "[INC]" and "[FAIL]" prefixes in description strings stay as they are, because they are report text, not enum references. Comments that say "Inconclusive, not Fail" still read correctly. One thing still needs a look: whether any report, export or persisted data turns the result into text through the enum name. If so, the printed word may change from "Pass" to "PASS". Downstream parsers or saved baselines that match on the old text could then need updating.

For testing, a clean build across all affected projects shows no old member names remain. Beyond that, I'd pin down the verdict for each branch. An S-ADC retry with an S-DSR ACK should give PASS, and a retry without the ACK should give INCONCLUSIVE. No retry at all should give FAIL. For S-ADT, a NAK on any packet should give PASS, and packets with no NAK should give INCONCLUSIVE. No S-ADT request at all should give FAIL. I'd also check that the incomplete-capture path still gives INCONCLUSIVE. If reports print the enum name, one check of the report text output would catch any change in wording.